The PXI instrument property view, like several other connectivity dialogs and views, puts resource strings into throwaway local variables that are assigned once and used on the next line. This adds noise to simple code. Tidy it with no change to what users see.

In the PXI view, the branch for a missing Agilent driver declares MsgString, loads "InstrumentPxi_AgilentDriverRequired" into it, and then copies it into m_lblAgilentDevice.Text. UpdatePropertiesView does the same with a local description for "InstrumentPxi_ViewDescription" before setting ViewDescription. Neither local is read anywhere else, so each one only adds a line to follow. I'll assign the result of ResMgr.GetString straight to the label text and to ViewDescription. The resource keys, the order of the calls and the label becoming visible all stay the same.

This is part of a wider cleanup of the same pattern in the interface, USB and LXI dialog code, so I'll keep the edit in the same style. Nothing here needs new behaviour or a new test. The existing view tests should pass unchanged and the same strings should still show up. The only thing to check is that the build still compiles.